The test for planet destruction cutscenes in the galaxy view forces the gameplay option on and then orders the destruction itself. So it never checks what players get by default, and it misses any destruction during the earlier turns because it listens too late. It should confirm that the galaxy view plays the destruction of Sadr I by the first destroyer with the option left untouched, and it should record every planet destroyed from the start of play.

Right now the test starts the Guards scenario and plays until turn 3, when the end turn can be taken. Only then does it subscribe to the event service to collect `EventPlanetDestroyed` planets. Next it writes `true` to `GameplayOptionsManager.EnablePlanetDestructionCutscenesRegistryPath` and posts a `DestroyPlanetFleetAction` from the devastator fleet against Sadr's first planet. This proves the view reacts when the option is on, but not that the option is on unless a player sets it. The order is also something the test performs on its own, not something that comes out of play.

I want the test to rely on the default. So I drop the registry write, and the comment should say the option is on unless set. I also drop the explicit order. The destroyer's attack on Sadr I should already happen during `PlayUntil`, so the test asserts what the galaxy view shows after those turns. That means the subscription has to move above `PlayUntil`, or the `destroyed` list would miss the event. I keep the rest of the setup as it is: the `sadr` node lookup, the `devastator` fleet and the `GalaxyView` type check.

What the test should pin down stays the same. The factory service still has a game object for Sadr I's GUID, and its `GalaxyPlanet` component is the same object as `galaxyView.DestroyedPlanet`. I still need to confirm two things in the scenario data. First, that the first destroyer really does destroy Sadr I before turn 3. Second, that nothing else in the suite leaves the registry value set to false, because the test would then fail for the wrong reason.